The statistics service only offers its own listing method. It can't be used where the other services are used, because it lacks the standard operations: filtered and paged find with a total count, get all, get by id, create, update, delete by id and delete by filter. Deleting by filter is also missing from the label, printer, batch, medicine and FNS user/group services. Callers should be able to treat every service the same way, including statistics.

Today the statistics service has one query method. It materializes the repository records with ToList and maps them to a List of StatisticsItemDTO, so the query runs once. Nothing else is there. The shared service contract is now being extended with a filter-based delete that takes the new IFilterDTO marker. That probably means statistics has to carry the full set of find/get/create/update/delete members to satisfy it. The label, printer, batch, medicine and FNS user/group services also need a Delete(IFilterDTO) that maps their own filter DTO, deletes through their repository, and calls Save.

For statistics I follow the patterns the other services already use. Each filter DTO is cast with "as StatisticsFilterDTO" and mapped to StatisticsFilter. Repository results are materialized before mapping. Each mutation is followed by Database.Save(). Statistics rows have no id of their own, so Create returns null and says so in a comment; inventing an id would be misleading. A null id makes Get return null and Delete do nothing. I still need to check that the mapper configuration covers StatisticsFilterDTO→StatisticsFilter and StatisticsItemDTO→StatisticsItem, and that the repository has Find with out count, Get, Update and Delete overloads. A filter of the wrong type becomes null after the cast, and what the repository does with a null filter still needs a look.

Tests should pin several things. Find should return the count and mapped items and honour skip and pageSize. Create should persist the row and return null. Delete(null) should leave data untouched. Delete by filter should remove only the matching rows and save.